The organization schedule assignment leaf node in the tree view does not react to events raised by its view, so user actions on that node go unhandled. The presenter should receive and handle those view events, the way other tree node presenters do.

Today OrganizationScheduleTreeNodeAssignViewPresenter derives from TreeNodeAssignViewPresenter over IOrganizationScheduleTreeNodeAssignView and implements only IOrganizationScheduleTreeNodeAssignViewPresenter. It sets up image keys such as ORGANIZATION_IMAGE_KEY and ACCESS_SCHEDULE_SHORTCUT_IMAGE_KEY for display. It does not present itself as a target for the view's events, so the view has no typed callback to raise user actions on this node into. I plan to add a separate events interface, IOrganizationScheduleTreeNodeAssignViewEvents, and have the presenter implement it. Keeping it separate from the presenter interface means the view depends only on the callbacks it needs and not on the whole presenter contract.

This needs more work in other places. The events interface itself must be written. The presenter needs bodies for its members. The view, or whatever builds it, probably has to be handed the presenter as its events target, and that wiring still needs checking. A test should confirm that raising each event on the view calls the matching presenter handler.